When a server reply arrives late, just after the gateway has already marked the request as timed out, or when an earlier attempt answers after a resend, that stale answer is still handled as though it belonged to the current request. This can overwrite the error state or double-handle a result. Only answers to the request that is still waiting should count. Late or superseded answers should be ignored.

Right now each send creates a JSClient that is wired straight to doClientSuccessCallback and doClientFailCallback. Those callbacks come back on socket threads, while Update, running on the main thread, counts m_fElapseTime. After ten seconds Update sets m_strErrorCode to "TIMEOUT" and m_requestState to Error. Nothing ties a callback to the attempt that produced it, and nothing checks the state before acting. A reply can land after the timeout has fired. An old client can also answer after the retry path has resent m_request. In both cases the gateway treats the stale answer as current.

I plan to route both send sites through one helper. It wraps the callbacks in closures that capture the request. Under lock(this), each closure forwards only if that request is still m_request and the state is still Start. The timeout branch takes the same lock and re-checks Start, so a reply and the timeout cannot both win. I considered cancelling or closing the old client instead, but JSClient offers no clean handle for that. Gating at the gateway does not fully cover a resend of the same request object. A resend reuses the same reference, though, so the identity check alone probably does not stop an old client on a resend. The state check narrows that case but does not fully close it, and that still needs a look. Alongside this, JSClient should report socket errors from EndSend and EndReceive as "ERROR" failures. Today they are uncaught exceptions. Tests should check that a reply after the timeout leaves the error as "TIMEOUT", and that a failure after success is dropped.